When a handheld sends the order engine a code that names no article, the engine opens an error box on the point-of-sale terminal and the handheld gets nothing back. The refusal should come back to the handheld as a message instead, so the waiter sees it and no box waits on the counter.

Right now MessageBoxError always calls zInterCU.MessageBoxOk with the error icon, whoever drove the engine. That suits the terminal's own screen. But when the engine serves a handheld, the box opens where nobody is looking, and the waiter never learns the code was refused. The engine already has a TextNotify event. A client that listens to it is the sign that someone other than the local screen wants the text. So the check is simple: if TextNotifyEvent has a handler, raise TextNotify with the text and return. Otherwise, show the box as before. This avoids a new flag on the constructor or on each call. BloqueoTeclado and BloqueanteEnHandy have no effect on the handheld path, and that is probably acceptable for now.

The handheld side has to subscribe to TextNotify and unsubscribe when it detaches. It should add each text to its transport's Messages. A test should send an unknown PLU from the handheld and check two things: Messages holds exactly the translated refusal, and no box is shown.